The upload tests are flaky. After a file is picked, or Upload or Clear is clicked, they check the rendered markup at once. Sometimes the component has not re-rendered yet, and the test fails on a slow or busy machine. This covers the size labels, the cleared file list, and the image sources. The size-formatting test also renders the drag-drop and image-field components without the popover setup the other tests use. The upload tests should pass every time, whatever the timing, while still checking the same rendered results.

Right now each upload test acts and then asserts against the markup straight away. The first test picks "notes.txt" at 1536 bytes and "more.txt", then expects "1.5 KB" in cut.Markup. After Clear, it expects "notes.txt" to be gone. The size test renders MudFileUploadDragDrop2 and MudUploadImageField with plain Render and picks five files of different sizes. It then collects every td's trimmed text and expects "1023 B", "1 KB", "1024 KB", "1 MB" and "1.5 MB". The image test clicks Upload and reads the img src attributes at once. It expects the new PNG as a base64 data URI and "images/old.png".

The likely cause is that the component finishes some of this work after the triggering call returns, probably on the thread pool. The render that the assertions depend on can therefore come later. The fix is to wrap the markup checks in WaitForAssertion, which retries until the markup matches or the wait times out. I keep checks on values the test captures itself, such as changed, existing and uploaded, as direct assertions. They don't depend on the re-render.

For the size test I also switch to RenderWithPopovers with an empty parameter builder, so these components render the way the other tests render theirs. In the same test I replace the loop over both components with two separate waits, one per component. A single loop would take a snapshot of the cells and could not retry. With two waits, each component is polled on its own, and a failure points at the right one. In the image test the whole src collection has to be rebuilt inside the retry. A list captured once would never change.

Other tests in the project have the same problem. The choice-input tests need the same waiting around select picks. One multi-select test should also confirm "Apple" is selected before it picks "Cherry". Timing is only half the fix, though. If tests run in parallel, the thread-pool work these waits depend on can be starved. So test parallelization gets turned off at assembly level, with a comment explaining why. After that, the tests should still pin down exactly the same formatted sizes, link href, image sources and callback values as before. Only the timing of the checks changes.